History requests misbehave in two ways. First, a client that sends several history requests back to back, without waiting for each reply, cannot count on getting a reply to every one. This is worse when many sessions do it at once and their requests are mixed with other short requests. Every request a session sends should get exactly one reply, whatever other sessions are doing. Second, a non-recursive project history (request 117) should list the project's own files with their current version, for example "$/HProj/a.txt" at version 2. Clients rely on both.

The file-history test only ever uses request-and-wait. That hides anything that goes wrong when a session has several requests queued on its connection, or when many sessions hit the history code together. I suspect the server's per-session read and dispatch path, or state shared across sessions in the history lookup, can drop or stall a reply under that load. I still need to trace the session loop to confirm where. Related fixes elsewhere point the same way: refused check-ins now read their body, and idle sessions should not burn CPU. Together they suggest the session loop is being made to consume exactly what each request sends and answer it once.

The test should stress this directly. I'll make the project with a second file, b.txt, so that two different file histories interleave. Then, from 20 parallel sessions, each one sends 50 rounds of two file-history requests (108) and two 123 requests without reading, then reads 200 replies. If a reply is lost, the final Read blocks, so the failure shows up as a hang rather than a clean assertion. I accept that, because the count of 200 matching the 200 sends is the point. Adding b.txt changes the project's contents, so I need to check that the existing assertions in that test do not depend on a.txt being the only file. From the version numbers they assert, they probably don't.

For project history, the existing check only proves that a non-recursive listing leaves out subproject entries. An empty listing would also pass. I'll keep the listing in a local and also require an entry whose path (column 0) is "$/HProj/a.txt" and whose version (column 1) is "2". That pins the non-recursive listing to the project's own file and checks that the version it reports is the one after the check-in.